Sounds attached to a shape's click animations in the slide audio editor do not reliably come back. After saving, reopening the editor or the presentation often shows the animations as "Sound effect not set", because the stored data is keyed in a way that does not identify the shape lasting-ly. I want each shape's animation sounds saved under a key that stays the same for that shape on its slide, so they reload and play correctly.

When the OK handler walks the slide's animation nodes, it groups them by shape and calls PPTAudioCustomData.SaveAnimationSoundData and ClearAnimationSoundData with m_SelSlide.SlideID plus prevShape.GetHashCode(), and CreateAnimationListForShape with m_SelSlide plus sd.GetHashCode(). Those shapes are COM interop wrappers, so GetHashCode is probably tied to the managed wrapper object rather than to the PowerPoint shape. It can differ between enumerations and certainly between sessions, which means data written now may never be found under the hash computed later. Shape.Id is assigned by PowerPoint, is unique within a slide, and persists with the document. Paired with SlideID it makes a lasting key, so I am switching every one of these calls to prevShape.Id and sd.Id.

The edit form's tree-filling loop uses the same key. Its comment says nLevel restarts per shape and must stay in step with btnOK's save order. So that loop's shape comparison and nObjID must also move to Id, or the load and save sides would disagree. Data saved earlier under hash keys will probably not be picked up by the new lookup. The unused System.Decennum.PressPlay import can go from both files. A test should attach sounds to click animations on two shapes, save, reopen the editor, and check each shape's sounds return at the right levels. It should also confirm that a shape with no sounds has its data cleared.